The managed session wrapper needs device activation, device refresh and feature queries against the FNE server (activateDevice, refreshDevice, queryFeaturesFromFNEServer), and their failures need dependable coverage. When the server refuses, the error should say which server was contacted and what was asked for: the device, each activation with its count, or the feature name and version.

The session tests currently cover opening a session and the back-office calls, such as getEntitlementDetails failing when fnoPassword is missing. Nothing yet exercises the FNE-side calls, even though the sample program is about to call activateDevice, refreshDevice and queryFeaturesFromFNEServer, and the converter tests are about to build DeviceResponse and QueryFeatureResponse. I want the session tests to pin down what a caller sees when the FNE server refuses a request, since that is the path these tests can drive.

I am reusing the existing open and fails helpers rather than writing another assertion style. fails probably checks an error code and that the message contains each given fragment. I expect code 3 for all three calls, and each message should include FneUrl. For activateDevice and refreshDevice I build one DeviceRequest with two activations carrying different counts, so the message has to list every activation as "ACT-1 x2" and "ACT-2 x3", not just the first. It also carries a vendor dictionary, so those fields get marshalled too. For the feature query, the message should show "F1 2.5". The file also needs System.Collections.Generic for the List and Dictionary arguments.